The entity collection properties, such as the item lists on LojaConserto and the motivo lists on LojaConsertoItem, are getting a more general declared type. That type no longer offers Add or an indexer. As a result, the methods that build the blank template for the client no longer compile. Those methods return one conserto holding one item with one motivo, or one item with one motivo. After the type change, the templates must keep exactly the same shape so the client still gets its blank master and detail rows.

The two template methods work the same way. Each creates the top-level list and adds one empty entity. Each then assigns a fresh List<T> to the child collection property and adds an empty child through that property. The first method also indexes into the item list to reach item 0 and gives it a motivo list with one empty motivo. The problem is that these properties are probably being redeclared as a type without Add or an indexer. Every call like LojaConsertoItemList.Add and every LojaConsertoItemList[0] then stops compiling. The fix is to cast the property back to the matching List<T> at each use. This is reasonable because the same method assigned a new List<T> to that property earlier. I could instead build each child list in a local variable, fill it, and then assign it. That would read better. However, the same template pattern appears in the LojaPropriedade, LojaTransito, LojaReserva, LjEtlSat, LojaPedido and LojaCaixaLancamentos modules, and I want every module to follow one shape.

There is one risk I need to check. If a property setter wraps or copies the assigned list into another collection type, the cast fails at runtime rather than at compile time, so the setters still need a look. Tests should confirm the exact template shapes. The LojaConserto template should have exactly one item containing exactly one motivo. The LojaConsertoItem template should have exactly one motivo. Building either template must not throw.